The address lookup throws a null reference error instead of returning null when a scan yields no result set. The helper that merges address lists also modifies the list it is given, which affects callers that still hold that list. Lookups with no results should return null, and merging should leave its inputs untouched.

In the lookup method, `ScanFor(scan, segments)` can probably return null. That likely happens when `segments` is null because the process stream is not mapped, though I still need to check. The method then calls `results.ContainsKey(scan.Current)` right away and fails. The method already returns null when the key is missing, so the fix is to check `results` for null before using it. Callers then get the same null they get for a missing key. I prefer this to changing `ScanFor` to return an empty dictionary, because I haven't reviewed its other callers.

`Add` calls `orig.AddRange(a)` and returns `orig`, so it changes the caller's list in place. That list may also be stored in the result dictionary through `AddOrInsert`. I'll build a new list with `Concat(...).ToList()` and leave `orig` as it is. This needs `System.Linq` in scope, which I should confirm. Every call site must use the returned value, because `orig` is no longer modified. Tests should cover two things: a lookup with no results returns null, and `Add` leaves the original list unchanged.